When a magnet removes an ordinary, non-golden hinge, the hinge just vanishes, while the bubbles that hung on it fall. The hinge should visibly drop like the bubbles do, so the removal reads as a physical fall. It should also be identifiable on screen in tests.

In the scene setup, the overlay effects engine's droppingHingePool already gets prefabs.droppingHingePrefab. Nothing in this file assigns that prefab's sprite or gives its renderer a name, though. I'm making DestroyHingesCommand call DropHinge on the overlay effects engine for every hinge that isn't golden, and that pool will start being used. If the prefab's sprite renderer has no sprite, the dropping hinge may draw nothing. If its name isn't distinctive, a test can't tell it apart from a static hinge. So at setup I set the renderer's sprite to prefabs.hingeSprite and name it "DroppingHinge".

I'm configuring the shared prefab here rather than making a separate asset. Reusing hingeSprite keeps the falling hinge looking the same as the one the player just removed. The magnet test should take an extra screen about 0.3 seconds after release and expect a line starting with "DroppingHinge". After the full wait, the hinge and its bubbles should be gone from that position. Golden hinges still play their own effect instead of dropping.